In the hidden-layer evaluation loops, both the tanh and the logistic branch cast `inputs` to the fully qualified MathNet `Vector<double>` before the dot product with `in_hid_weights[i]`. The cast is noisy and repeated. The forward pass should read plainly and behave exactly as it does now.

In both activation branches, each hidden unit computes `sum` as the product of `inputs`, explicitly cast to `MathNet.Numerics.LinearAlgebra.Vector<double>`, and `in_hid_weights[i]`. It then applies `Math.Tanh` or `Act_Logistic` and accumulates `sum * hid_out_weights[0][i]` into `outVal`. The cast only makes sense if `inputs` is declared as something other than that vector type. The other files in this change probably give `inputs` a proper vector type, or add a using so the product resolves without the cast. I still need to check `inputs`' declaration and how `*` resolves there.

I'll drop the cast in both places rather than add a local alias or helper, since the operation stays a single vector-by-vector product yielding a scalar. A test should pin down that `outVal` for a fixed network and input is unchanged under both the tanh and logistic activations.